Native handles in the Weltano.Pki wrapper classes leak when an object is never disposed. The finalizer calls Dispose(false), and that path frees nothing. A JWT that is garbage-collected without Dispose keeps its native memory forever. Finalization should also release the native JWT, and the same holds for the sibling wrapper classes.

Today the JWT wrapper's Dispose(bool) returns early when disposed is already set. Otherwise it does everything inside an if (disposing) block: it calls Interop.WeltanoPKIMsgFreeJWT when handle is nonzero, zeroes the handle and sets disposed. A finalizer call passes false, so it skips all of this. The handle leaks, and disposed is never set on that path. The doc comment even describes this behaviour as intended.

The handle is an unmanaged resource, so freeing it is correct on both paths. I'll move the free, the zeroing and the disposed flag outside the disposing check. The check goes away completely, since this method has no managed members to release separately. The early return on disposed plus the zeroed handle still prevent a double free if Dispose runs and then a finalizer follows. I'll also rewrite the summary comment. The same pattern needs the same fix in CertReq, the cert store, the hash, JWE, Smime, Sign/Verify, SM9MasterKey and TimeStamp, each with its comments updated. Whether each class suppresses finalization in Dispose() probably still needs a look. A test should check that calling Dispose twice is harmless and that finalizing an undisposed object frees the handle exactly once.